The analysis doc type lookups in medical records fetch the cached CacheMap from the core session cache with a ref argument. These call sites need to work with the cache's item-retrieval method taking an output parameter. The lookups should keep their current behaviour.

In two places in this file, the analysis doc types are looked up under a key built from ANALYSIS_KEY plus EpicChart.FacilityNumber. Each does this by declaring a CacheMap initialised to null and passing it by ref to _coreSession.Cache.TryGetItem with CoreCacheKey.CacheMap. If that returns true, it calls cacheMap.TryGetValue. Two matching lookups in another file switch to out. So TryGetItem is probably moving to the usual Try pattern with an out parameter, and a ref argument would no longer compile. With out, the caller no longer supplies a starting value, and the method must assign the variable whatever it returns.

The fix is to change ref to out at both call sites. I'll keep the null initialiser, since it does no harm and leaves the surrounding code alone. The branches that depend on the return value stay the same. One thing to check is what TryGetItem now assigns when it misses. Callers only touch cacheMap inside the true branch, so a null on failure doesn't matter here. A test should cover both a cache hit and a miss for a facility and confirm the same doc types come back.